In the selective-dive path of the Predator format 6 sample parsing, the battery voltage assignment wraps an expression that is already a float in a redundant float cast. Please tidy it so the line is cleaner. The decoded voltage value must not change.

When isSelectiveDive(logData) is true, the code rebuilds BatteryVoltage from the two bytes at the PREDATOR_FRMT_6_SELECTIVE_BATTERYVOLTAGE_1ST_BYTE_OFFSET and _2ND_BYTE_OFFSET positions. The first byte is shifted left by 8 and OR'd with the second, which gives an int. That int is divided by 100f, and the whole thing is wrapped in (float). Dividing an int by a float literal already promotes to float in C#, so the outer cast does nothing. It only makes the line harder to read, and I want to drop it.

I'm not moving the cast onto the int. I'm not switching to a double divisor either, since that would need a cast back to float. The plain int-over-100f form already has the right type. Operator precedence stays the same: the shift and OR remain inside their own parentheses before the division. So the results are bit-for-bit identical, including a maximum raw value of 0xFFFF. A test should feed known bytes, for example 0x01 and 0x2C (300), and confirm the result is 3.00.